The log listener code in the Logging namespace is hard to read. The severity threshold check casts both sides to int, which hides that two SeverityLevel values are being compared. Local names don't say what they hold. One is called segments but holds the path of the log file to append to. Another is className_Mname_SrcFilePath_Num but holds only a "file(line)" location prefix. I want these cleaned up so the code reads plainly, with no change to filtering, message format or which files get written. People will keep maintaining this logging code, and misleading names invite mistakes.

The file listener drops a message when its severity is above Logger.Verbosity, and the check casts both operands to int first. SeverityLevel is an enum, and C# already defines the relational operators on an enum by its underlying values. So comparing severity against Logger.Verbosity directly gives the same result, and it reads as a comparison of levels. The same cast pattern sits in the other listener and in the Logger's own gate, which also lets Error through unconditionally. I'll change all of them so they stay consistent, and keep that Error exception exactly as it is.

The names are the other half. className_Mname_SrcFilePath_Num suggests it carries a class and method name. It only ever holds srcFilePath and srcLineNo formatted as "path(line)", and it stays empty unless the path is non-blank and the line is nonzero. srcLocation says that. In the write path, GetLogFile returns a single path or null, and the variable is passed to File.AppendText and compared to _masterLogFile. Calling it segments implies a collection, so logFilePath fits. Elsewhere the same cleanup applies: the loop variable el becomes listener, buffer1 and buffer2 become dashes, and the serializer's temporary returnValue becomes a direct return. One more name there changes: dictionaries2 becomes messageAndCommonKvps.

I'm keeping this strictly a rename and simplification rather than reworking the format string or the mutex logic. Those carry behaviour, such as the missing separator and the master-log mirroring, that existing output probably depends on. The format string, the argument order and the null-path drop should all be untouched. Tests should pin down a few things. A message one level above Verbosity is dropped, and one at Verbosity is written. The Logger's gate still passes Error at any verbosity. The location prefix appears only when both the path and a nonzero line are supplied. A non-master target file still mirrors its entry into the master log.